In the product update form for Mahak, the row checkbox is a separate grid column and is not part of the product data. Code working with the product list cannot tell which products were ticked. Selection should be part of each product item, with the checkbox still the only editable cell.

Right now the column setup gives the bound columns Persian headers and makes every column read-only. It then appends an unbound DataGridViewCheckBoxColumn named "IsSelect". That checkbox state lives only in the grid cells and never reaches the product DTOs. To find the ticked products, code has to walk the grid rows instead of the list. The state is also probably lost whenever the data source is reassigned. If this setup method runs more than once, it probably appends another checkbox column each time.

I'm giving the DTO a bool IsSelect property. Auto-generated binding should then produce a checkbox column for it, and I only set its "انتخاب" header, the same way the other columns get theirs. I'm keeping read-only on every column except that one. This assumes columns are auto-generated from the DTO, which the existing header lookups by name suggest. If "IsSelect" isn't generated, the indexer will fail, so that needs a check. A test should confirm that ticking a row sets IsSelect on the matching DTO and that the other cells stay non-editable.